The medal display can end up blank when the medal total crosses between seven and eight. One layout gets hidden, but the other one is never shown again once it has been hidden. Whichever layout fits the current total should always be visible, so players always see their medals.

This method picks one of two medal layouts based on totalMedals. When the total is 7 or less, it hides huizhangParent2 and fills the slot row under huizhangParent. When the total is 8 or more, it hides huizhangParent and writes the medals/totalMedals counter from UserData into huizhang2Num. Neither branch ever turns its own layout back on. So after one call has hidden a parent, a later call that needs that parent leaves it hidden. That is probably why the display goes blank after the total moves across that line in either direction.

The fix is to make each branch activate its own parent as well as hide the other. I prefer this over tracking the previous layout, because the method then fully sets the visibility on every call. The same method has the same flaw in the other implementations that go with this one, so each needs the same two additions. A test should switch the total back and forth across 7/8 and check that exactly one parent is active each time.